The async network calls in the parent-side screen that searches for a school, and in sibling activities, are written with needless ceremony. There are throwaway task variables, redundant temporaries and unused locals. This makes a simple "run off the UI thread, await, check the result" flow harder to read. Tidy it without changing behaviour.

Right now GetSchoolListTask builds a Task.Run lambda with a block body, stores the task in task_search, awaits it into result_search, and copies that into packet. It then pulls packet.Result into errorType just to compare it with ErrorType.None. Search itself assigns PacketManager.SearchAcademy's return to a local only to return it. None of these intermediates is used anywhere else. I can await Task.Run(() => Search()) straight into packet, test packet.Result inline, and have Search return the call directly. The progress dialog still closes after the await and before the result check, and the Count == 0 branch is left alone.

This is the same cleanup I'm doing across the other activities: inlining awaited Task.Run calls, dropping an unused MimeTypeMap local and two redundant null assignments before an adapter is replaced, and simplifying a bool comparison. There is no behavioural change to pin with a test. A manual pass should confirm that search still shows and hides the progress dialog and handles both empty and non-empty academy lists. One existing quirk stays unchanged: packet is not null-checked here, unlike the child-update path.